The synopsis popup placement code names its two screen points `q` and `v`. That makes the room-below-the-label check hard to read and easy to get wrong. The variables should have descriptive names, and the placement behaviour should stay exactly as it is.

The method places `JRichMessageViewManager.JRichMessageView` next to `lblSynopsis`. It takes the label's top-left corner in screen coordinates as `q` and the form's `Location` as `v`. It then tests whether `v.Y + FindForm().Height - q.Y` exceeds 190, which measures the room between the label's top and the form's bottom. The comment above the test already explains this, but the single letters force a reader to trace each assignment to see which point is which. I will rename them `labelOnScreen` and `formLocation`. The same kind of cleanup appears elsewhere: `flag` becomes `streamIntact` in the segment downloader, and `ColseProgress` becomes `CloseLearningManager`.

This is a pure rename. The expressions, the 190 threshold and the branch bodies stay the same. The branches still read `FindForm().Location` directly rather than `formLocation`. I will leave them alone so this stays a rename with no behaviour change. Both variables are locals, so nothing outside the method needs updating. No new test is needed, but the project should still compile.